The outer grid on this profile view sizes itself to its RelativeLayout parent using expressions like "parent.Height * 1 + 0". These read like leftover scaffolding and make the intent harder to see. The grid should simply fill its parent's height and width, with the same layout on screen.

Right now mainGrid gets its height and width constraints through Constraint.RelativeToParent, with lambdas that multiply the parent's dimension by 1 and add 0. Numerically that is just parent.Height and parent.Width, so the arithmetic does nothing. A reader has to stop and check whether the factor or offset was meant to be something else. I'll write the lambdas to return the parent's dimension directly. Because the result is exactly the same, the rendered layout cannot change.

I considered Constraint.Constant or sizing the grid some other way. Both would change behaviour when the parent resizes, which I don't want, so I'm keeping RelativeToParent. The column definitions and spacing stay as they are. Other constraints in the file may use the same "* 1 + 0" pattern and are worth a quick look, but that is optional. No test should need to change. A visual check that the grid still fills the page, including after rotation, is enough.